When a step asks for a cinema whose key doesn't match any cinema item, the stage can hang. The fade-in for the missing cinema still starts and has its finish callback removed, so nothing moves the process forward. A missing cinema should log an error and let the game carry on as if the cinema had finished.

Right now the step calls CinemaPlay(nextCinemaKey), then removes PVEGame's _fadeDelegate from the fade-in's finish and starts FadeInStart(true). The idea is that DialogFinish restores that delegate after the cinema ends. CinemaPlay, after ViewCinemaProduce(false) and ViewCinemaDo(false), apparently leaves m_selectCinemaItem null when the key isn't found. In that case no cinema runs and no DialogFinish restores the finish, so the process stalls.

My fix is to treat a missing item as a cinema that has already ended. Inside CinemaPlay, when m_selectCinemaItem is null, I log an error with the key and call DialogFinish(cinemaKey) right away. Back in the caller, I only remove the fade finish and start the fade-in when the item exists. That way a fade started by DialogFinish keeps its finish, and I don't strip it afterward. Tests should cover three things. An unknown key should reach DialogFinish exactly once. The fade-in delegate should still be attached afterward. A valid key should keep the current behaviour.